The shop tests reach an open shop through a shortcut. They mark the "back from first transposition" event complete by hand, force a day to pass, and wait for the shop to appear and input to unlock. That is not how a player gets the shop, so the tests can pass while the real route is broken. The same shortcut is repeated in other test files. The shop tests should reach the shop the way a player does: finish the first run, come back to the Hub, and open the shop from the header. They should also stop assuming a fixed starting currency.

Right now `OpenShop` starts a new game to the first day and checks that the shop is down. It then calls `CompleteEvent("FTUE_BackFromFirstTranspo")`, calls `PassDays(1)` on the `TimeManager`, and waits up to 20000 for the shop to be up and input unlocked. After that it toggles the SHOP menu on the `MenuHeader`, runs 30 frames, and asserts the displayed menu. Setting the event by hand skips everything the real return from the first run does, so the test is not exercising the path players take.

The other test files are moving to shared helpers: `HubFlow.FirstRunSkippedBackToTheHub`, which takes the game back through the first run with its segment skipped, and `HubFlow.OpenMenu`, which opens a header menu. In the new flow the return's day pass restocks the shop and the return itself unlocks the shop menu. So `OpenShop` can call the return helper with a no-op callback, assert `isShopUp` straight away, apply `beforeOpening`, and open the shop through `HubFlow.OpenMenu`. I could keep a local copy of the open-menu steps instead, but one shared helper keeps every test reaching menus the same way. HubItemsTests is already dropping its own private OpenMenu in favour of the shared one.

The risky edge case is currency. The first run can leave the character with money, so `1000 - unitValue` is probably no longer the expected balance. I will record `characterState.currency` after opening the shop and assert against that value minus the item's `unitValue`. The shard test in HubItemsTests takes the same care, reading `knowledgeShards` before its purchase. I also have to be sure that `isShopUp` really holds as soon as the helper returns. If the restock lands a frame later, the assert will catch it. That is an honest failure, because the helper should leave the Hub settled.

Two other changes follow. `Click` becomes internal, because RoomEventsTests now sells the ankh in the sell panel through the same pointer-down and pointer-up path before it confirms the transaction. The header comment on `OpenShop` needs rewording to describe the real flow.

The tests should pin down four things. The shop is down on the first day. It is up straight after returning from the first run. It opens on the currency tab. A purchase takes exactly the item's price from whatever balance the player holds, adds one synapse, and removes the item from `currencyShopItems`.